On a music select item, when only one status icon or none applies, the icon cycling state carries over from before. A lone icon can stay faded or hidden, and stale current/next icon references remain. With zero or one icon there should be nothing cycling, and a single icon should be shown at full opacity.

Right now the method collects the applicable icons into iconList, including missionTargetIcon when it applies. Only when iconList.Count > 1 does it pick the current icon by modulo of the shared index and zero the alpha of the icons that are not current. With one icon or none, it does nothing. So mbrCurrentIcon and mbrNextIcon keep whatever they held from an earlier state. If the item once had several icons, those fields can still point at icons that no longer apply, probably leaving a fade running on them. A lone remaining icon may also sit at alpha 0 from an earlier cycle.

I'll add an else branch that nulls both references and sets every icon in the list to alpha 1.0f. Any other code that reads those fields probably needs a look to confirm it handles null. A test should cover an item going from two icons to one: the survivor ends at full alpha and both references are null. It should also cover zero icons, where only the references are cleared.